The dialogs still build their OK/Cancel/Defaults button helper on WelmeRa.Forms.DatawebForm, and the dialogs are moving to FenviriaForm in its place. IndexingDialog needs to follow so it keeps compiling and behaves like the other dialogs. Its leftover WelmeRa.Utilities import should also be cleaned up.

IndexingDialog's constructor calls InitializeComponent and then creates a WelmeRa.Forms.DatawebForm with this, pOK, pCancel, pDefaults and null. That helper wires up the dialog's buttons. The other dialogs and commands in this move switch to WelmeRa.Forms.FenviriaForm with the same argument list, so the simplest fix is to change the type name and keep the arguments as they are. The null still leaves out the Apply button. I'm keeping the fully qualified name the file already uses rather than relying on the using directive, so the edit stays small. I'll keep the local name df.

The using WelmeRa.Utilities directive looks unused here, so I'm removing it. I still need to confirm that nothing else in the file depends on it, which a build will show. A test should check that the dialog still builds and that OK, Cancel and Defaults are still hooked up through the new helper.